In the example runner, a cancelled test reports its outcome badly. It prints a separate "test cancelled" line, and then the summary line infers CANCELLED from the test still being UNTESTED. A test that is cancelled after some steps have already set its state can therefore appear with that state, not as cancelled. The one-line summary per test should say CANCELLED exactly when the user cancelled the trial.

Right now mRunTrial catches Test.UserCancelledTestException, prints "  test cancelled" and then goes on to FinishTestTrial, OnTrialEnded and the trial counter increment. The caller never learns that the trial was cancelled, so it guesses. It prints CANCELLED only when test.State == Test.TestState.UNTESTED. That guess can be wrong in both directions. A trial cancelled partway through, after steps have run, probably has a state other than UNTESTED by then. And UNTESTED doesn't have to mean the user cancelled. The catch block is the only place that knows for sure what happened.

I'll have mRunTrial return a bool that is true when the cancel exception was caught. I'll set the flag in the catch and return it at the very end, so the finish, file-manager and trial-counter bookkeeping still runs on every path. The caller then prints CANCELLED based on that flag and test.State otherwise. I'm also dropping the separate console line so each test gets a single result line. Any test that looks for "test cancelled" in the console output needs to look for ": CANCELLED" instead. That test should confirm that a test stopped by its exit step is reported as CANCELLED and that the step after the exit is not run.